The joystick steering and flight-rotation code in the DriveMe script is hard to follow because its locals have meaningless names like RR, RR11, Li1, Li11, Li21, zd and vd. A reader cannot tell which value is yaw, pitch or roll, or which is the levelling target for the x or z tilt, without working it out from the arithmetic. I want these names to say what each value means, with behaviour exactly the same, so that future tuning of the flight and steering feel is less error-prone.

In joystick mode the steering code builds currentsteer from the knob's local x offset times 20, but it goes through a throwaway local RR first. The flight branch reads xval and yval and derives three values. Li11 is xval/2, Li21 is -1*xval/2 and Li1 is -1*yval/3. It passes them to transform.Rotate as Li1, Li11, Li21. Since Rotate takes x, y, z, these are pitch, yaw and roll, which the nearby comment already says in words. The levelling block sets zd and vd to 0 or 360 depending on whether the z and x euler angles are above 180. It then copies them into RR and RR11 before building the target vector. That copy adds nothing, and RR is the same name as an unrelated variable in the steering branch.

I'm going to rename rather than restructure. The steering assignment can go straight into currentsteer. The Rotate arguments become pitch, yaw and roll, in the same order. The levelling targets become levelX and levelZ and are used directly, and newDir1 becomes levelAngles. I'm keeping the arithmetic as it is: the -1* factors, the /2 and /3 scaling, the per-frame (not deltaTime) rotation and the Slerp with Time.deltaTime * 1f. Cleaning those up would change behaviour and is outside this task. The one thing to get right is argument order. levelX must go in the x slot and levelZ in the z slot, just as RR11 and RR did.

All these locals live inside their blocks, so nothing outside this script should need changes. A test, or a careful play check, should confirm three things. The same knob positions give the same currentsteer, the same per-frame rotation in flight, and the same easing back toward level when the knob is centred. That includes tilts past 180 degrees, which should still ease toward 360.